Many local variables and parameters across the UI scripts have vague or misleading names, such as obj, tmpT, selt, flag, b, num, or "…Prefab" for things that are really spawned instances. Reading them means tracing each one back to find out what it holds, and a few are actively confusing. One example is a parameter called flag whose true value means the audio is muted. The code also carries a few casts that add nothing. I want these names to say what each value holds and the needless casts gone, with no change in behaviour, so the UI code is easier to maintain.

In CommonUIManager, SetArrowMoveX takes a GameObject named obj. It resets doneArrow to m_donePosOld, then either activates the object and starts a yoyo tween on local X (+15, 0.5s, infinite loops) or kills the tween and hides it. The object is always an arrow indicator, so I'm calling the parameter arrow. The helper that detaches the first child of secondContent calls it tmpT. That child is a bar-like element being parked off-screen at (2000, 2000) and deactivated, so bar says what it is. The three button-listener helpers all hold a UIButtonDown in a variable named selt, which is unclear. buttonDown matches the component type and reads naturally at the AddListener, RemoveListener and RemoveAllListener calls.

There is also an explicit (Vector3) cast on m_progressBar.sizeDelta. sizeDelta is a Vector2, and Unity already converts Vector2 to Vector3 implicitly with z = 0. Dropping the cast leaves the assignment to newV3 unchanged, and the x = 0 reset that follows still works the same way. I'm dropping the cast on the same grounds in MapUi, where Instantiate(Resources.Load<RateUsPopUp>(...)) is already typed and the (RateUsPopUp) cast does nothing.

The same problems show up in the related scripts. In HomeUI, HomeView and ComicView, the results of Instantiate are named iapPopUpPrefab, rateUsPopUpPrefab and loadingPrefab, but they are scene instances, not prefabs. That naming matters, because it invites someone to change the asset by mistake. I'm removing the Prefab suffix. The audio toggle callbacks take bool flag, and the code writes PlayerPrefs "audio" as 0 and sets the volume to 0 when it is true. So true means muted, and isMuted is the honest name. MapUi's m_flag is read as GetInt("audio", 1) == 1 and drives the volume directly, so it means audio on; I'm calling it m_isAudioOn. SetEnabled's flag becomes isEnabled, and the confirm callback's flag becomes isYes. In HomeView, num is fed into the y slot of the new localPosition, so I'm calling it y. In SpriteRemoveBubbleTool, b is a bubble transform.

I'm only renaming. I'm not reworking the logic, such as the == true comparisons or the inverted meaning of the audio values between OnAudioChange and OnMusicClick. Mixing renames with logic changes would make the review harder and risk changing behaviour.

A few edge cases need care. The closure in SpriteRemoveBubbleTool's OnComplete captures the local declared inside the loop body. Renaming it keeps the same per-iteration local, so the capture behaves the same. Every reference inside each method has to be renamed consistently, and no new name may shadow an existing field; I need to check that arrow, bar and buttonDown don't clash with members of CommonUIManager. The public SetArrowMoveX signature only changes a parameter name. Callers using positional arguments are unaffected, but any caller using named arguments (obj: ...) would break. I still need to search for that, and for UnityEvent bindings, which are keyed by method name rather than parameter name, so those should be fine. Other files in the project get the same treatment and need the same checks.

There is no behaviour to add tests for. The aim is a clean compile with identical runtime behaviour. A quick manual pass should confirm that the done arrow still bobs, that the sound toggle persists and mutes correctly, that the popups still parent to the Canvas, and that bubbles are still removed within RADIUS while the progress updates.